When the sign-in popup is shown a second time, one click on Google signs in twice, and Facebook and Close probably repeat the same way. A single click should act once, however many times the popup has been shown, so that sign-in and navigation do not run twice.

Each call to SignInMethod adds OnClose, OnGoogleClick and OnFacebookClick to the buttons' onClick events, and nothing ever takes them off. The popup is reused, so after it has been shown twice every button holds two copies of its handler. One click then runs the handler twice, which logs two successful logins and probably moves to nextScreen twice. I could add the listeners once in Awake or Start, but SignInMethod also shows the Google and Facebook buttons and stores nextScreen, and the handlers read nextScreen when they are clicked, so keeping the wiring there costs nothing. Calling RemoveListener with the same method just before each AddListener is the smallest fix. It leaves exactly one listener per button and does nothing harmful on the first showing, when no listener is there yet.

The test should open the popup from IPLContestJoin, close it, open it again from IPLContestLastWeekWinner, and click Google. It should count exactly one "You've successfully logged in" message and check that LastWeeksWinnerScreen appears.